The AdminGUI mapping code has readability problems that keep getting in the way of maintenance. The three measurement dialog providers in the provider lookup method go by cryptic abbreviations, so it is hard to tell which is which when wiring them together. Some comments still carry old work-item prefixes that mean nothing to someone reading the code today. Elsewhere, a list of extract-task sources is named as if it held tasks. I want these names and comments cleaned up so the code says what it means, with no change in behaviour.

The method that builds the measurement dialog provider looks up three providers through ItemDiscovery.DiscoverItemsByTypeAndInstantiateFirst. One is based on MeasurementSelectionAndCreationDialogProviderBase, one on MeasurementSelectionDialogProviderBase and one on MeasurementCreationDialogProviderBase. Each result is cast with `as`, so any of them can be null. They are held in locals named mscc, msc and mcc. If the combined provider is not null, it gets the creation provider and the selection provider attached, then GatherConnectionInformationFromTasks runs against it with _loadTaskConnectionProvider. The method returns the combined provider. The logic is fine. The trouble is that the names differ by one letter, which makes it easy to cross the two assignments by mistake.

The plan is to rename the locals to selectionAndCreationProvider, selectionProvider and creationProvider. The selection and creation names match the property each one is assigned to. I am not pulling the lookup into a helper or changing the null handling. The existing comment already explains that either attached provider may be null, and renaming is the smallest change that fixes the readability. The casts, the null check and the return value all stay as they are.

Two comments in this file carry old tracking prefixes, "TFS3265:" and "TFS #3456:". I am dropping only the prefixes. The explanations that follow them are still useful: the default timezone falls back to IONTimeZoneBase.CurrentIONTimeZone.StandardName when it is blank, and SetMapperIds keeps the LoadTask and ExtractTask IDs on the mapper. The sentence text stays as it is, including its existing typo, so the change stays limited to the prefixes.

In the related class that loads tag names, the result of Controller.ExtractTask.GetSources() is a List<DataResource> named extractTasks. It is really a list of sources, so I am renaming it to extractSources at its declaration and at both uses, in Mapper.SetStartSources and GatherMappingInputsFromExtractTask. In the same class, the OrderBy on TagToPairResourceMapping casts SortKey to string. I am dropping that cast. This compiles whatever SortKey's declared type is, because OrderBy places no constraint on the key type, but the ordering still needs a look. If SortKey is declared as object, the ordering would change from string comparison to default object comparison. I will check its declaration before removing the cast. Other files change alongside these, and I should grep for any leftover references to the old names.

There is no behaviour to test in the renames. The existing tests should pass unchanged, and a build confirms no dangling identifiers. The OrderBy change does deserve a check. An ordering test over mixed levels, such as the drive entries mentioned in the comment, should pin down that the sorted output matches what the string-cast version produced.